In the test scene, a creature type's rate and its idea level disagree. Each type's ideas-per-second and offline rate are set on their own scale, but the bear sets its rate from its idea level. After merges and jars, the ideas-per-second total can stop matching the sum of the creatures' rates. The tests then check numbers the game never produces. Each type's rate should come from its idea level, so the total stays consistent. The tutorial should also treat the skills shop's price buttons as interactible items, like the regular shop's buttons.

Right now the scene setup gives type t an ml_IPSF of 2^t and an offline rate of a tenth of that. ml_ideaLevel is filled with 4^level for nine levels, but only after that loop, and nothing ties the two together. C_Bear.f_SetIdeaLevel groups three types per level, so a merged or jarred bear probably ends up with its level's value instead of the table rate. That makes the running m_BearIdeaPerSecond drift from the sum of m_BearIPS.

I'll fill ml_ideaLevel first, then take each type's rate from ml_ideaLevel[Math.Min(t / 3, 7)], matching the three-types-a-level grouping with the last level starting at type 21. The offline rate becomes ml_IPSF[t] / 10, so it still tracks the online rate. I could hand-write a table with matching values, but deriving it keeps the two sources from drifting if the game's mapping is the reference.

The expectations then shift. A type-1 merge now gains +1, not +2. The time-away test should spawn type 3 so that rate differs from the cheapest level. A new test should merge up to type 3, check that its rate is 4 and equals the total, and check that a jar leaves both unchanged. Separately, the tutorial's interactible list should also collect the C_Price components under "SkillsShop", so the skills shop locks and unlocks with the other buttons. The DragOnto helper's index should count only objects with the same name, or drags may pick the wrong creature.